The backend start test checks that the app can start against the local backend and stream prices, but it never checks that the prices the backend puts in a market's information reach the app's price cache. The backend's computed spread could be lost on the way into the cache and nobody would notice. The test should pin down that this price arrives in the cache with the backend's values.

Today, once the app has started against the backend, the test resolves the IStreamingClient and collects PriceDTO updates into a blocking collection. Nothing checks the price that comes with a market's information. The app probably fills its price cache from that information when it loads a market through IMarketsRepository. If the backend's computed price and the cache disagreed, only the streaming half would be exercised. I want a check that loads market 400 through the app's own repository, right after the start succeeds and before the streaming part. Then I read ICachedMarketPricesProvider.GetPriceByMarketId for the same MarketId and compare the cached spread with the seed spread the backend stores.

Comparing offer minus bid with backend.Store.FindMarket(400).Seed.Spread, rather than exact bid and offer values, keeps the assertion tied to the one thing the backend pins down. The mid price can drift. One thing I still need to confirm is that subtracting the two prices matches the seed's Spread type exactly. Floating-point rounding could break an exact Equal. I also need to confirm that GetMarketById actually fills the cache and does not just read from it. Placing the check after the retry/continue branch means it runs only on a start that succeeded. The new usings cover MarketId and the Markets interfaces.